Two save paths lose or corrupt data. When a category is created from a link that has no image, or whose image file is gone, the category gets no usable image. When an existing link is edited without touching the expiry box, its expiry is silently reset to "never". In some cases a link stored as never expiring also keeps that state after the user picks a day count. Categories should get the shared default image. Untouched expiries should keep their stored value. Picking a day count on a never-expiring link should apply it.

When a category is built from a link, the code copies the link's image into the imgs folder only if the file exists. If the file is missing, or the link has no image at all, o_catTemp.o_img keeps whatever it held, probably an empty or dangling name. The category then shows a broken image. I'll set o_img to "Fav-LinksDefault.png" in both the missing-file branch and the no-image branch. Copying still only happens when the file exists. I should check that the default image is actually present in the imgs folder wherever categories are rendered.

For expiry, a null selection currently falls into the else branch and writes dt, which is the 1900 "never" marker. The combo probably has no item for an expiry already past or 30 or more days away, so just opening and saving such a link wipes its expiry. I'll restrict that else to a non-null selection, so only an explicit "Never" stores dt and an empty selection leaves o_dateExipred alone. The day-count branch only rewrites when t_Span.Days differs from the tag. A link stored with Year 1900 should always take the chosen count, whatever t_Span holds, so I'll test for that explicitly instead of relying on the day comparison. Tests should cover these cases:
- a past or far expiry surviving an untouched save
- "Never" storing 1900
- a never-expiring link taking a new count
- a category from an imageless link getting the default image